Draw depths across the tablet UI are passed as bare integers such as 2, 3, 13, 14, 102 and 114. Nobody can tell which layer a sprite or button belongs to, or check that the journal log entries stack correctly over the backdrop. I want every journal log entry drawable to use a named layer, so the stacking is clear and easier to adjust. Draw order must stay exactly as it is now.

In the journal log entry, the EntryButton is created at depth 2. The MailButton, DeleteButton and the entry's TextSprite are all at depth 3. The surrounding journal log screen places its backdrop at 1 and its page buttons and statistics text at 2. So the entry button shares the general UI level, and the mail and delete buttons and text sit one level above it. I plan to replace these literals with a per-screen enumeration cast to int, TJournalLogZLayer, with Backdrop, GeneralUi and ButtonUi members. The screen-wide layers such as the transition overlay and back notice go in TZLayer.

I am keeping the constructors' int parameter and casting at each call site rather than changing CButton and CTextSprite signatures. That keeps the change mechanical and leaves the other screens alone. The enum values must be 1, 2 and 3 so nothing moves on screen. A test or quick check should pin down those values and that an entry's mail and delete buttons still draw above its entry button. Other screens, such as meditation and timer settings, get matching per-screen enums at the same time.